GUI forms and frames keep the localization manager under unclear field names such as `abt`, `abu` and `textManager`. This makes Translate calls hard to read and hard to trace. The reference should be reachable under one clear, consistent name across all forms and frames.

In StartLevelForm the level title is built with `abt.Translate("location_level")` plus the board level. The same `abt` is passed into each new LevelGoalBigFrame. Other forms store the same LocalizationManager as `abt` too, DiamondPackFrame holds it as `abu`, and MinigameForm uses `textManager`. It is one concept under several unclear names. I want the field called `localizationManager` everywhere, probably declared on GuiForm and GuiFrame, so that subclasses like FriendInfoForm and BuyDiamondForm just assign `this.localizationManager` in their constructors. It should not be a separate alias per class.

In this file I only swap the references: the LevelGoalBigFrame constructor argument and the title translation. Behaviour should not change. Every other reader of `abt`, `abu` and `textManager` in the project needs the same rename, or the build breaks. LobbySelectLevelForm passing `resourceManager` to SelectLevelFrame also needs a look, since the frame seems to expect the localization manager. A test should check that the level title still reads the translated "location_level" followed by the level number.